The spectrum display code uses unclear and misspelled local names: the FFT buffer is called `temp`, and the per-bar scale value is spelled `sacleVal`. Rename them so the visualizer reads clearly. This is part of a wider naming tidy-up, and nothing the user sees should change.

In `SpectrumDisplayHelper`, every frame that the clip has not reached its end, the code allocates a 4096-float array, fills it with `AudioListener.GetSpectrumData` on channel 0 using a rectangular window, and then sets each display unit's y scale. For unit i it reads the sample at i * (4096 / m_DisplayUnitCount / 2), multiplies it by 1000 and clamps it to 0..1. The names `temp` and `sacleVal` say nothing about the data and contain a typo, so I am renaming them to `spectrumDatas` and `scaleVal`.

This is purely a rename. I am keeping the per-frame allocation, the index arithmetic, the 1000 gain and the clamp exactly as they are, so behaviour cannot change. Both names are locals inside this method, so nothing else references them. The same cleanup is happening in other scripts, for example `GetComponentsInChidrenByName` becoming `GetComponentsInChildrenByName`. Callers of that extension method need a look so they compile. No new test is needed here beyond confirming the bars still animate the same way.